Magic hats from rewards are not reliably kept in the cloud backup. On the main menu, the cloud save runs before the reward animation adds the hats, so the saved data lacks them and a restore or another device loses them. Rewarded hats should always be in the save that follows the reward.

In the main-menu branch, the code gets the shared GameData and calls GPG_CloudSaveSystem.Instance.SaveToCloud() right away. It then loads the CanvasClaimReward prefab and plays PlayAnimationShowReward. Only the animation's completion callback does gameData.numMagicHat += numHat. So the upload captures the old count, as the existing comment admits. The fix is to call SaveToCloud inside that callback, right after the count goes up. That drops the stale comment too. I won't save both before and after, because the early save only uploads outdated data.

The rewarded-ad path, when googleManager.didReceiveReward is true, currently calls AddRewardedMagicHats and then GameController.instance.UpdateNumMagicHatText(false). That follows the GameController flow, so it is probably not on the main menu. I'm switching it to AddMagicHats, which probably grants hats directly without the claim-reward step. I still need to check that AddMagicHats persists the hats the same way. A test should check that after an ad reward, the cloud save holds the new hat count, both on the main menu after the animation finishes and from in-game.